The charge base class, cBaseCaseCharge, carries its serialization, table-metadata, category and description attributes directly on this partial declaration. This is part of a wider cleanup of unused or redundant members in the case classes. The declaration should end up as a plain partial class, while table lookup, serialization and display behaviour for case charges keep working.

Right now cBaseCaseCharge is decorated with Serializable and with a FENRIZATableInfo attribute. That attribute names tblCaseCharge, marks the class as a DataTableFullFeat ItemClass, gives cCaseCharge and cCaseCharges as the single and collection names, and sets HasGlobalPointer to True. The class also has a ComponentModel Category of "Foreign Parents" and a Description. I want to strip all of these from this partial part so the declaration just states the class and what it inherits. That matches the same sweep that drops the explicit constructors from cPartyRecusal and the unused Memory, Email, Consolidation and Codefendant fields from cCase.

The risk is anything that reads these attributes by reflection. That could be code resolving the table name or collection class from FENRIZATableInfo, remoting or binary serialization of charges, or a property grid grouping by category. I still need to check whether another partial part of the class already declares them, which would probably make these copies redundant. Serializable is not inherited, so cCaseCharge has to be checked separately. A test should confirm that case charges still load, save and audit against tblCaseCharge, and that they still serialize wherever they cross a boundary.